When a script gets the interactable component for an inactive GameObject that doesn't have one yet, the component is added but its collider references stay empty. So collider-based interaction state is wrong until the object is activated. The collider references should be filled in right away, whether or not the object is active.

Today `Awake` caches `mGo`, `mCollider` and `mCollider2D` from the game object. The `CheckArg` helper adds an `InteractableComponent` when the object has none. Unity does not run `Awake` on a component added to an inactive GameObject. It waits until the object becomes active. Until then the cached fields stay null, and anything that reads the colliders sees nothing. The simplest fix is to call `Awake` right after `AddComponent` in `CheckArg`. An alternative would be lazy lookups wherever the colliders are read, but that would spread `GetComponent` calls through the hot paths. Caching once fits the existing design better.

The edge case is an active object. There Unity has already run `Awake` during `AddComponent`, so my call runs it a second time. That is only harmless if `Awake` is idempotent, and `Awake` may set more fields than the three I know about, so it still needs a look. `Awake` must also be callable from `CheckArg`, so I need to check its access. When the inactive object is later activated, Unity probably calls `Awake` again, so the same idempotency concern applies. I will update the comment on `Awake` so it says caching also happens from `CheckArg`. A test should add the component via `CheckArg` on an inactive object that has a Collider and a Collider2D, then assert both cached references are set before activation.